When one patient is sent an SMS link, every other patient's link is suppressed for the next five minutes. The duplicate-send guard is meant to stop repeat messages to the same chart. Instead it blocks everyone, so a second patient asking for a link shortly afterwards never gets it. Only the same chart should be held back.

Today ChkExistSendSMS queries brsmslist for rows whose sms_sendymd is on or after a cutoff timestamp and starts with today's date. It returns True whenever that result has any row at all. The Chart argument is passed in but never used, so RMSendSMS skips the send for any chart once anyone has been messaged in the window. The fix is to count a row only when its sms_chart matches Chart. I would rather put the chart into the WHERE clause. However, the existing query is built with String.Format, and I don't want to splice a patient identifier into that string. So I check the returned rows with an Any over AsEnumerable instead. Concatenating with "" makes a null sms_chart compare as an empty string rather than throw.

The doc comments on both methods need updating to say "this chart". A test should keep the existing check that a repeat to the same chart still yields one brsmslist row. It should also check that a different patient, sent within the same five minutes, gets their own queued row.